The section view types (PlanarCrossSection and its occurrence class) mark the class and several properties read-only with a project-local attribute. They should carry the standard .NET read-only marker instead, so that property grids and other component-model tooling treat them as non-editable.

Today PlanarCrossSection applies a bare [ReadOnly] to the class and to CoverCurves, CuttingPlane and SectionPlane. The file sits inside namespace OblaLio, so that name probably resolves to a project attribute and not to System.ComponentModel.ReadOnlyAttribute. The standard attribute has no parameterless constructor, so every use needs an explicit true. I also have to import System.ComponentModel. PlanarCrossSectionOcc gets the same treatment so the two stay consistent.

Names in the enclosing namespace shadow imported ones. If an OblaLio ReadOnlyAttribute still exists, it will keep winning, so I need to check that it goes away or is renamed. The same import brings in a DisplayNameAttribute, so I need to confirm DisplayName still binds as intended. The standard attribute may be placed on a class as well as on properties.

A test should check that TypeDescriptor reports CoverCurves, CuttingPlane and SectionPlane as IsReadOnly on both classes.